In the users manager list, choosing Refresh does nothing. A user saved after the window opened never shows up until the window is reopened. Refresh should reload the list so it shows every stored user, including ones added since the window was built.

Today ucUsers has a handler named ucUsers_OnRefresh, but its body is empty. Init only calls InitCommands, and nothing subscribes the handler to OnRefresh. So when the refresh command raises the event, nothing reloads. The grid keeps whatever it held at build time. The fix has two parts. I hook the handler up in Init by adding it to OnRefresh before InitCommands runs. Then the handler fills the list from User.LoadAll() through SetList, which needs a using for WellaVio.Business.Users. Reusing the existing handler and base-class event is cheaper than adding a new command path.

One edge case is that Init probably runs once per control, so the handler is subscribed once and a refresh doesn't reload twice. That still needs a look. The test saves "Ana", builds the users window, and saves "Bruno" afterwards. It then clicks the first menu item and asserts that the grid's first column is exactly Ana and Bruno, in that order.